When an inbox item is emitted with approver targets but no ContentJson, the approver targets are silently dropped and never stored with the item. A draft without content but with targets should still carry its targets, with the missing content treated as an empty object.

Today PostgresInboxProducer embeds ApproverTargets into the ContentJson envelope only when both approverTargets and draft.ContentJson are non-null. A draft with targets but null content skips that block, so the targets are lost. The comment presents this as intended, but it means approvers vanish whenever a caller has nothing else to put in the content. I want the condition to depend only on approverTargets. For null content I parse "{}", so the existing rewrite path works unchanged: it parses, copies the object's properties and adds the targets, with no separate branch to maintain. I also update the comment so it matches the new behaviour.

Invalid JSON and non-object roots still throw before anything is written. Null targets with null content still skip the block as before. I should check how a null ContentJson is stored after this, and whether readers expect null rather than a small object. Tests should cover null content plus targets, producing a stored object holding only the targets. They should also confirm the existing content-plus-targets case is unchanged.